StatusTrap subscribes to the TurnController's new-turn event but never unsubscribes. After a trap is destroyed, the turn controller keeps a reference to it and keeps calling its handler on every new turn. That can touch a dead object and leak memory. Destroyed traps should stop reacting to turns.

Right now StatusTrap adds its OnNewTurnEvent to Singleton<TurnController>.Instance.OnNewTurnEvent during setup. Nothing removes that handler. Once the trap's GameObject is destroyed, the delegate still points at it. On each later turn OnNewTurnEvent runs against a destroyed component and reads StateCtrl and OccupiedActors, which can throw or do stray work. The singleton also keeps the trap alive for garbage collection. The fix is to unsubscribe in an OnDestroy override. Because it is an override, I call base.OnDestroy() so the cleanup in Trap still happens.

One edge case is teardown order. When a scene unloads or the app quits, the TurnController may already be destroyed before the trap, so I null-check Instance before removing the handler. I should look at whether Singleton<T>.Instance ever lazily creates an instance when it is read, because that would spawn a new controller during shutdown. I should also check whether other Trap subclasses subscribe the same way and need the same cleanup. A test should destroy a StatusTrap, fire a new turn, and confirm the handler does not run. It should also destroy a trap after the controller is gone and confirm nothing throws.